Reports that show common test information cannot get the instrument details for an ASAG (TestAlgoAbrScreening) test. The instrument provider exists only under the test-type key, so the common header cannot get it. Reports should show each test's instrument without knowing its type.

Right now AsagTestDeviceInformationProviderService is registered as IProvideTestInstrumentInformationService only under the key TestTypeSignatures.TestAlgoAbrScreening, next to the keyed detail provider. The keys follow the same shape as the per-test-type loops, so code that knows the test type can resolve it. The reports' common test information reads the instrument of any test without a key, and an unkeyed request probably finds nothing. I considered making the report code resolve by key, but it would then need to know each test type. A second, unkeyed registration of the same class is simpler and matches what the transducer registration now does for the general transducer contract.

The keyed registration stays as it is. Since it uses TryRegister, this works only if nothing else already registers IProvideTestInstrumentInformationService unkeyed. If something does, the first registration silently wins, so I still need to check other modules. A test should resolve the interface both unkeyed and with the TestAlgoAbrScreening key and get AsagTestDeviceInformationProviderService both times.